The provider-rule handling in the RecServer sub-forms declares several single-use local variables that are assigned once and read on the next line. I want these removed so the code reads more directly and the cleanup matches the rest of the project. Behaviour must not change.

In this sub-form, parsing a rule string into a Replace converts the old and new operator text with Convert.ToInt16. Each result goes into a local named r, which is then copied into rep.Old or rep.New. In the edit handler, the selected item is cast to string and stored in s, and s is then passed to GetRepEntry. None of these locals is used more than once, and the reused name r in two branches adds clutter. I'll inline each expression at its single use. The same kind of tidy-up is happening alongside it: the byte loops, the firmware string, the unused task variable, and the rule text builder.

Behaviour stays the same. Convert.ToInt16 still throws on bad input exactly as before. The "(Plano)" branches are untouched. The cast of listRule.SelectedItem still runs only when index != -1. To check this, a test should round-trip a plain numeric rule and a "(Plano)" rule and confirm rep.Old and rep.New come out as they did before.